The car paint picker class reads poorly. Its load routine uses locals named num and num1 and a loop variable carPaint1. Next and Previous step through paints by way of throwaway aliases of this, such as a local called currentId that is really the object itself. SetMaterial copies the extras array into a local before looping over it. None of this changes behaviour, but it makes the wrap-around and index-matching logic harder to follow and easy to break. I want the class to read plainly, with meaningful names and direct field updates. Paint selection, wrapping, saving and extra-object visibility must behave exactly as they do now.

Today Load reads the saved id through the first paint's Load. It calls LoadPossesion on every paint. It then walks the list, counting up until a paint's id_prefs equals the saved id, and stores that count in currentId. If nothing matches, currentId keeps its previous value. Next and Previous change currentId through local aliases of this, one of which, in Next, shadows the field by name, which is the main source of confusion. Next wraps with modulo Count. Previous adds Count before the modulo so the index stays non-negative. SetMaterial assigns the chosen paint's material to every object in gfxObject_carpaint, hides every gfxExtraObjects entry, and then shows the chosen paint's extras.

I am keeping this a rename-and-simplify pass only. The locals become savedId and index, and the second loop reuses the name carPaint, which is legal because the first loop's variable is out of scope. The aliases collapse into this.currentId++ and this.currentId--, followed by the same modulo expressions, still applied to the field. I considered rewriting Load's search as an IndexOf-style lookup. That would change the no-match case, because a -1 or a default would overwrite currentId where today it stays untouched, so I leave the loop shape as it is. In SetMaterial I read this.gfxExtraObjects directly instead of caching it. Nothing inside the loop reassigns the field, so the order and effect are the same. The foreach variable gameObject becomes paintObject, which also stops it reading like the component property of the same name.

Edge cases carry over as they are. The no-match load still leaves currentId alone, and the paint list is still assumed non-empty because of carPaints[0] and the modulo by Count. Previous from index 0 still lands on the last paint, and Next from the last paint still lands on 0.

The same cleanup probably belongs in the sibling containers that share this pattern, such as the car and upgrade lists and the menu controllers, so the codebase stays consistent. Each of those needs its own check that behaviour is preserved. Tests should pin down that Next wraps from last to 0 and Previous wraps from 0 to last. They should show that Load with an unknown saved id leaves currentId unchanged. They should also confirm that after SetMaterial only the current paint's extras are active.